The code that turns EasyFrame parts into the export structure is hard to read. Its lambdas use a vague parameter name, `pp`, for elevation and planview points. The matched structural element is held in a misspelled variable, `structuralEelementData`. The hole radius type parameter sits in a variable just called `pa`. These names slow down anyone checking how points are copied or how the diameter is worked out. I want clear, correctly spelled names in this block. The exported output, the matching of parts and the diameter calculation must stay exactly as they are today.

The block builds an export part from each `ezfPart`. It copies the material, the part type name, and the elevation and planview point lists. Each point becomes a new `EzxPoint2d` with the same X and Y. After that, it looks up a structural element whose `P.PartUniqueId` equals the part's unique id, using `Find`. If there is a match, it reads the "Hole Radius" type parameter from the element's `E`. If that parameter is not null, it sets `SerializeDiameter`, doubles the value, converts it to decimal inches rounded to 3 places, and then rounds to 2. Every step works correctly. What makes it hard to follow is the naming: `pp` for a point, `structuralEelementData` with a doubled e, and `pa` for the parameter.

My fix is a pure rename. `pp` becomes `point` in both lambdas. The misspelled variable becomes `structuralElementData`. `pa` becomes `holeRadiusParameter`, so the doubling step and the comment about radius versus diameter now match the name. I could also pull out a helper for the diameter, or fold the two rounding steps into one. I am not doing either. Both would bring a risk of changing behaviour, and that is not the aim here. The explanatory comments already describe this exact flow, so they stay as they are.

All three variables are local to this method, so nothing outside it needs to change. I have to make sure every use of each old name is updated. That includes the `Document` argument passed to the unit conversion, which also goes through the misspelled variable. The null-conditional `?.Find` and the null checks stay the same. So a null element list, no match, or a missing parameter still leaves the diameter unset.

Since the behaviour should not change, a test should pin down the current output. It should check that point lists are copied unchanged. It should check that a matched part with a radius of 0.75 inch is written with a diameter of 1.5. It should also check that an unmatched part, or a null element list, leaves `SerializeDiameter` unset.